When workload is copied from requirements, the check for whether a requirement's parent is already scheduled walks up the containment hierarchy with no guard. If the requirement data has a containment cycle, the walk never ends and the action crashes or hangs. The check should finish on cyclic data and return a sensible answer, with no change to results on acyclic hierarchies.

Today IsParentRequirementScheduled loops over currentReq.IncomingContainsReqRship. For each relationship it returns true if the source requirement's Id, as a string, is in activityRealizeReqIds. Otherwise it recurses into that source requirement. It keeps no record of which requirements it has already seen, so a containment cycle such as A contains B and B contains A recurses without end and probably overflows the stack. The doc comment already admits this.

I'll keep the existing two-argument entry point so callers stay the same. It will create a HashSet<long> of requirement Ids and pass it to a private overload that does the recursion. At the start of each call the overload adds currentReq.Id to the set, and if the Id is already present it returns false, which cuts the cycle. Sharing one set across the whole walk also stops diamond-shaped hierarchies from being searched more than once. That is fine, because a requirement that was already visited has already had its ancestors checked. For a tree the visiting order and the result do not change, and I'll update the doc comment to match. Tests should cover a two-node cycle with nothing scheduled returning false instead of hanging, a cycle where an ancestor is scheduled returning true, and a plain chain giving the same results as before.